In the contact picture finder, the variable holding the Outlook contact that is looked up by entry ID is named thirdPartyObject. That name hides what the object is and makes the picture-extraction code harder to read. It should be renamed to describe the contact item it holds.

The loop over contacts with pictures fetches each item fresh through Globals.GetItemFromId(contactWithPicture.EntryId). It holds the result in a dynamic variable, wraps that variable in a using guard for disposal, and checks that it is non-null and has HasPicture set. It then pulls the "ContactPicture.jpg" attachment. The name thirdPartyObject suggests some foreign wrapper, but the value is just the contact item. That mismatch is the whole problem. Renaming it to contactItem makes the null check, the HasPicture test and the Attachments access read as what they are.

This is a pure rename inside one using block, so behaviour stays as it is. The null-skip for deleted contacts, the disposal through the IDisposable guard and the attachment lookup all remain. Every use of the old name within the block has to change together, or the code will fail at compile time, since the variable name itself is checked even though member access on the dynamic value is not. Existing tests of picture lookup should keep passing without changes.